The IMAP message-part code is hard to read and maintain because most of its internal members carry opaque names like Quatezo_UM, Quatezo_LDF, Quatezo_RDF and Quatezo_WDF. These say nothing about what they hold or do. The same is true of the helpers it leans on: the Content-Transfer-Encoding header value type, its validity check, and the integer parser. Anyone debugging part downloads or body fetches has to guess the meaning of each member. The members should get descriptive names that say what they are, with no change in behaviour, so the code can be reviewed and extended with confidence.

The message-part class keeps a file name, a length, a content type, a transfer encoding, a section string and a kind. Its internal surface is named in a way I can't read. There is a string property that holds the subtype and another that returns the section. A property exposes the transfer-encoding object. A static factory builds a part from a section id. A method wraps raw fetched bytes into a MemoryStream that reads as a standalone MIME entity, and its doc comment says it returns null when the data isn't a byte array. The transfer-encoding type itself, Quatezo_UM, has a validity flag Quatezo_NNF, which checks Enum.IsDefined, and a value accessor Quatezo_YSC. The section-id constructor splits the id and parses the optional encoding number with ImapUtils.Quatezo_M3C, falling back to 0. It throws if the resulting encoding isn't valid.

The need is purely readability, so I'll rename and keep every expression the same. Quatezo_MDF becomes SubType and Quatezo_LDF becomes Section. Quatezo_WDF becomes FromId, and Quatezo_RDF becomes CreateMimeStream, which matches its comment. The encoding type becomes ContentTransferEncoding, with IsValid and TransferEncoding as its members. The property on the part that exposes it also takes the name ContentTransferEncoding. The integer helper becomes ParseInt.

Naming a member TransferEncoding when it returns the TransferEncoding enum is the classic "Color Color" case in C#. It compiles, and the casts like (TransferEncoding)_Encoding and uses like TransferEncoding.Binary should still resolve to the type. It reads far better than inventing a different name such as Value or Kind, and it mirrors the enum it wraps. I'll probably watch for ambiguity inside the ContentTransferEncoding class itself, where the constructor parameter and Names indexing use the enum. Likewise a property named ContentTransferEncoding on the part shadows the class name. Inside the part class the field initialisations use new ContentTransferEncoding(...) and as ContentTransferEncoding. Those still bind to the type because the compiler resolves the name to the type in type contexts. I'll confirm it builds cleanly.

Callers across the project need updating. The client's part-download and body-fetch paths use the factory, the section property and the stream helper. The MIME entity reads and sets the Content-Transfer-Encoding header. The header parser probably calls the Parse factory on the encoding type. Other opaque names, such as the tracing callbacks, the abort check, the string resources and the quoted-printable streams, get the same treatment in the same pass, so partial renames don't leave a mix. I also need to check for any reflection or serialization dependence on the old type name, since the encoding class is marked Serializable.

Tests should pin behaviour, not names. Two of them: a section id with an unknown encoding number still throws ArgumentException for sectionId, and a section id with no encoding part defaults to Binary. The Id property should still produce section plus "/" plus the integer encoding. Downloading a part through CreateMimeStream should still yield the decoded content. The existing parsing tests, which reference renamed members, need their identifiers updated too.